The shared field-page test treats the Ticket page as having no locked field. It skips the locked-row check there and expects the first ticket field can be hidden. The ticket field configuration now declares eight fixed field ids in place of the old three names, and every row on the Ticket page is meant to be locked. Under that model the Ticket case no longer matches how the page behaves. I want the test to treat the Ticket page like the other pages, with no special skip, and to confirm that a locked ticket field refuses to be hidden and stays visible after Apply.

Right now the Pages table gives Ticket a locked-row index of -1. The test hides row 0 on every page and asserts success. It only checks that a locked row refuses the edit when Locked is zero or more, so Ticket skips that check. After Apply it expects stored[0] to be hidden and stored[Math.Max(Locked, 1)] to be visible. For Ticket that last check falls back to row 1. The ticket config's FieldIds now lists FIELD_ID_1 through FIELD_ID_8, and every field on the Ticket page is meant to be locked. The -1 sentinel and the unconditional "row 0 can be hidden" assertion no longer describe that page. How locking is actually derived from FieldIds, and whether the page enforces it, still needs a look on the control side.

I will point Ticket's Locked at row 0, the first locked row. Another option is a separate flag or a Ticket-only branch. I prefer one index because the other pages already use a non-zero index: 1 for most, 9 for Task. So Locked == 0 can safely mean "row 0 is itself locked". That lets me drop the if-guard and the Math.Max fallback. The locked-row refusal then runs on every page, Ticket included.

Edge cases follow from row 0 now being locked on Ticket. The row-0 visibility edit has to succeed exactly when Locked != 0. After Apply, stored[0].IsVisible should equal Locked == 0, so Ticket's first field stays visible while the other pages' first field is hidden. stored[page.Locked].IsVisible must be true on every page. For the other pages this is the same row Math.Max used to pick, so their checks don't change. Renaming row 0 still has to succeed everywhere, and IfModified still has to be true after the edits. For Ticket that rests on the rename alone.

I also need to update the doc comment on Pages. It should say the locked index is the first row on the ticket page, whose fields are all locked. Otherwise the 0 looks like a mistake.